The score readout can show the wrong number of digits. When it drops from hundred-thousands to a smaller magnitude, or resets for a new phase, the hundred-thousands state stays on. Every smaller magnitude should show only its own digits, so the panel score matches the real score.

Each magnitude branch in this UI code sets one flag, such as isThousands or isTenThousands, together with its start values. It then clears the flags of the other magnitudes: isHundreds, isThousands, isTenThousands, isMillions, isTenMillions and isHunMillions. isHunThousands is missing from that clearing list in the branches below it: the resets near the top, the hundreds branch, the thousands branch and the ten-thousands branch. Once the score has reached hundred-thousands, that flag stays set when a lower branch runs, so its digit handling can run alongside the correct one. I will add isHunThousands = false to each of those branches, next to the other clears, so all magnitudes are handled the same way. I probably also need to check whether the million-and-up branches already clear it.

This change goes with the seed entity fix. There the check on the failed and achieved panels becomes an "and" instead of an "or", and the hole flags are cleared when a panel appears, so the score stops rising while a panel is shown. The tests should pin down the final numbers. The phase-complete panel should show "Score: 120" instead of 130. The other scenario should end with Global.Score at 60, with exactly six growth sounds and a single phaseComplete sound. A useful extra test drives the score past the hundred-thousands mark, then lets it fall, and checks that the digits drawn afterwards are correct.